The export code no longer compiles against the current library layout. It still imports namespaces that are gone or have moved, such as oComponent, oHardwareInformation.Micrometer, oTool, oTool4 and oTool4.PackingDString. It also calls helpers through the old oTool4 prefix, for the language lookup in the Word table headers and for the snapshot file path. The file needs to build again against the restructured namespaces, with no change to what the Word export writes.

This part of MainForm builds a Word table. Its header cells take their text from oReadLangFromIni with the "ExportText" keys text1 to text3. When there is no snapshot path yet, it fills a 260-char StringBuilder through GetSnapFilePath on the selected camera's DevPtr. Both calls are written through the old oTool4 prefix, and the file still carries using directives for namespaces the project has dropped or folded into Veltetec.oTool. Those stale directives and the oTool4 qualification are why it fails to build.

I'll remove the dead usings and keep Veltetec.oTool. Then I'll call oLang and oDshowEx unqualified. Other partial files are moving the same way, for example dropping "this." in front of oLang in the calibration form, so this keeps them consistent. I could add an alias for oTool4 instead, but that would keep a namespace that no longer exists. I still need to check that oLang and oDshowEx each resolve to one type under Veltetec.oTool and that there is no clash with a member named oLang, because other code reached it through "this.". NPOI and the other usings stay as they are. A test is mostly that the project builds. It should also check that an export still writes the localized headers, and that the snapshot path is still filled when the camera path branch runs.